The Tormetro rendering EBX type classes write every attribute with a redundant `global::` prefix, for example `[global::HashAttribute(...)]`. Some also spell out `Sdk.PointerRef` even though they already sit inside `namespace Sdk.Ebx`. This makes the declarations noisy and unlike the rest of the SDK. The attributes and type references should use plain names. Nothing else should change, including layout, hashes, GUIDs and field metadata.

Right now `TormetroShaderBindings` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. Its `ShaderParameterMapping` property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias does nothing useful here, because nothing in `Sdk.Ebx` shadows these names. It is probably just left over from how the files were produced. I'll drop the prefix and leave every argument exactly as it is: the class meta (48, 8, 24, "TormetroRenderingShared"), both GUIDs, the hashes 102485974 and -597158761, and the field meta (68, 32u, typeof(ShaderParameterAssignments), true, 32). A stray digit would silently break serialization, so I copy them unchanged.

The same edit applies across the sibling classes: `GlobalAccessibilityEnableMessage`, `TormetroCullingEntityData`, `FCFBMorphEntityData`, `GrassWearDrawControlComponentData`, `FcPOVRenderingComponentData` and `FcRimLightComponentData`. Where they use `Sdk.PointerRef`, I shorten it to `PointerRef`, which resolves through the enclosing `Sdk` namespace. I still need to check that no type named `PointerRef` exists in `Sdk.Ebx` itself, and that the attribute types resolve unambiguously in this namespace. A build is the real test. Beyond that, a reflection check that the attribute values and hashes are unchanged on a few types would confirm nothing shifted.